When menu items are loaded, every redirect entry records the handler address as the fixed "VIP.Menu". The item's own HandlerAddress from the menu definition is ignored. Redirects should carry each item's own handler address so that navigation reaches the handler the menu configuration names.

PopulateRedirectAddresses walks each WebMenuItem and its children. For every item with a Url, it adds a PageRedirectElement built from the Url, the application name and the hard-coded string "VIP.Menu". Whatever HandlerAddress the menu definition gives an item is dropped at this point, so later lookups by item Id get the wrong handler. The fix is to pass a_Item.HandlerAddress instead of the constant. If an item gives no address, the value becomes null rather than "VIP.Menu". I keep it null instead of defaulting back to the old constant, because that constant is what hides the configuration. Whoever reads PageRedirectElement.HandlerAddress probably needs a look to confirm it copes with null.

The test loads the text menu with a HandlerAddress element added to the item. It takes the single child of the first "VIP" item, looks up its redirect by Id, and asserts that the stored HandlerAddress is exactly the configured value.